Code that reads the player's active team goes through several different UserWork members: m_team, m_teamDefault, T_TEAM, TEAM, party, m_party and one whose name is unclear. Nothing guarantees that they all refer to the same team. As a result, screens such as team select, garage, map status and battle can disagree about which characters and tanks are in use. There should be one clear way to get the current team, and every screen should use it.

In this frame class, the UserWork.m_team field is read in four places: the setup that loads textures and serials, create_after, release where the tank file is freed for slots below 3, and check_utilize. Other UI code reads the same team through m_teamDefault, T_TEAM, TEAM, party, m_party and an oddly named member. The member names say little about whether they alias or diverge. If one of them lags behind the others, this frame could load or release the wrong tank. A mismatched release_file_tank is especially risky, because release must free the same tank id that load used. I'm moving all of these call sites to a single UserWork.CurrentTeam accessor rather than choosing one of the existing fields, since each existing name already carries an ambiguous meaning.

In this file the change is mechanical. The S_TEAM locals and the tank[m_team_idx] indexing keep their shape, and the rental branch still uses tank 100. Elsewhere, related rental and present fields are getting clearer names at the same time, and check_team_status now loops over team.tank.Length instead of TEAM_MAX_COUNT. I still need to look at the code that sets the current team, to make sure CurrentTeam reflects the active team id. A test should load this frame for each slot, check that the tank loaded matches the one released, and verify that the team screens and the battle screens show the same members.